Conversion instructions break on a few ordinary inputs. An XML comment placed inside a ComplexData or ArrayData block of an Insert makes the conversion fail. Two SetValue instructions whose formulas must wait for a later Insert collide, so only one of them can be stored. A data file without a PlugInSaveVersion entry cannot be converted, even with no instructions. A multiplier formula such as "2.3;100" may come out wrong because of floating-point rounding. All of these should just work, so that real instruction files and older data files convert reliably.

The end-to-end conversion test runs an Insert, a Move and a Remove against a small data file. The inserted Double depends on Drive.Later, which a later Insert supplies, so its formula is deferred. The Insert code reads each child's Name attribute without checking what kind of node the child is. An XML comment inside a ComplexData therefore has no attributes, and reading them throws. For a counted ArrayData, the code takes FirstChild as the template. A leading comment would then become the template and break the same way. I am making InsertDataNode return early for anything that is not an element, and I am picking the array template as the first child element. The test needs a comment inside Limits and another before Slot in Slots, and Limits.Max and Slots.Slot1.On must still come out right.

Deferred SetValues are stored in Converter.EvaluationExpressions under rootNode.Name, which is the XML tag of the target. Two deferred SetValues on SimpleData targets both use the key "SimpleData", and the second Add collides. Until evaluation, the raw expression also sits in the target as its value. Keying by the element tag is wrong whenever two targets share a tag. I will key by the target's full path from GetRootNodeName, and build the Formula with the parent path and the target's Name, which is the form a deferred Insert uses. I will also take the target out of the tree so it is recreated under its parent with the solved value. In the test, Drive.Half and Drive.DisplayValue both reference {Drive.Double} before Later exists. They must resolve to 21 and 43. I add a Half element to the insert so one target is freshly inserted. DisplayValue probably exists in the base data file already; that still needs a look.

PlugInSaveVersion and PlugInCreateVersion currently go through GetDataElement. On a file without the entry, that probably throws instead of returning null, and the getter already handles null. Since these entries sit directly under the document element, I will look them up with GetChildNodeByName on XmlDocument.DocumentElement. GetChildNodeByName must also skip children that have an Attributes collection but no Name attribute. Otherwise a comment or a stray element in the data file hits the same kind of null reference. The test strips PlugInSaveVersion from DataFile and runs a converter loaded from an empty definition. PerformConversion must return true and the reread file must report a null PlugInSaveVersion.

The formula check "12.7;10" giving "127" is already asserted. I will add "2.3;100", expecting "230". In binary floating point, 2.3 times 100 is not exactly 230, so this pins down that the multiplier result is rounded or computed without the stray fraction. The formula code itself still needs a look to confirm where that happens.

Other tests move with this work: a version comparison with a trailing dot, a plugin version label in the wizard, and a hidden error link after the summary component changes. Those live in their own test files. In this file, the assertions that matter are the two deferred SetValue results, the two comment placements, the missing save version and the rounding case. The assertions that already exist for Double, Max, Slot1, Moved and the version bumps must keep passing unchanged.